The file attachment control handles paths as if Windows backslashes were the only separator. A selected file whose path uses forward slashes is named after the whole path instead of its last part. Downloads and the temp folder used when a user double-clicks an attachment to open it are built by gluing strings together with hard-coded backslashes. These paths break when the client runs where "/" is the separator. Path handling should work with either separator, so names and local file locations come out right on any platform.

Right now the upload loop takes each entry of filelist and splits it on '\\' only, then uses the last piece as the file name. Its type comes from the part after the last dot. If a path comes in with forward slashes, there is no backslash to split on, so the "name" is the whole path. The type and the GUID-based server name built from it then carry directory junk. The download code and the double-click handler have the same problem in another form. They build localfile as foldPath + "\\" + name, and the double-click temp folder as AppPath + @"\temp\". Under a non-Windows runtime those give a file literally named with a backslash, not a file inside a folder.

I'll make the split accept both '\\' and '/'. That keeps the existing last-segment and dot logic as it is. Rewriting it around Path.GetFileName would use only the current platform's separators, and a Windows-style path seen on Linux would still fail. For building paths, Path.Combine is the obvious choice. GetFileName(filename) is already used there, so only the joining changes. The temp folder becomes Combine(AppPath, "temp") with no trailing separator. That is fine because it is only passed to Directory.Exists, CreateDirectory and Combine again. foldPath is also set from a folder picker elsewhere, probably without a trailing slash. Combine copes with that either way.

A test should upload a file given with forward slashes and check that the grid shows the bare name and the right extension. It should then download it into a chosen folder and double-click to open it, and check that the file lands in that folder and in a "temp" subfolder under AppPath.